The test-script helpers, UnitTestsHelper among them, still import namespaces they do not use, some tied to helper code that is being consolidated. That makes the test assembly fragile. They should import only what they need, so the tests keep compiling and their dependencies are clear.

UnitTestsHelper currently imports RenraVo.SimpleUi.Extensions, JsonFx.Model, CaldaDor.View, RenraVo.Modals, CaldaDor.DataModel.HoloControl and zxing.common. As far as I can tell, none of the helper's code needs them. Other test scripts carry the same kind of stale imports. Those files import CaldaDor.src.helper, CaldaDor.src.HoloManagerExtensions and UcJobWalkExtensions, and the model extension helpers are being reorganized. Any of those imports probably turns into a compile error once its namespace moves or disappears. I am dropping them here rather than adding shims that keep the old namespaces alive, because shims would only preserve dead references.

The main risk is extension methods. A using that looks unused can still bring an extension method into scope, and removing it breaks a call site. So I check every member call in this file against the usings that remain: JsonFx serialization, the Ionic zip types, UnityEngine.Networking, UnityEditor, and the others. Elsewhere, calls that relied on removed extension namespaces become explicit static calls on the helper classes, such as MergeTestsHelper and MergingHelperExtensions. The test is simply that the test assembly compiles and the existing helper behaviour runs unchanged.